The Manage Parameters editor in the dates group shows two identical "…" buttons side by side, which looks broken and leaves users unsure which one to click. It should show exactly one button that opens parameter management, as the other button editors do.

In the designer setup, btnManageParameters gets its Name and Width, and then an extra EditorButton with ButtonPredefines.Ellipsis is added to Properties.Buttons before ButtonClick is wired to btnManageParameters_ButtonClick. The control is probably a DevExpress ButtonEdit. Such an editor most likely already creates a default ellipsis button, so adding another one gives two. I could clear the collection first and then add a button, or hide the default one. But the simplest fix is to drop the explicit Add and rely on the default button. The ButtonClick wiring stays as it is, and it will fire for the one remaining button.

I should check whether btnManageParameters_ButtonClick or any other code looks at a button index or assumes a second button exists. If it does, that code needs to change too. A test should find the editor in grpDates and confirm it has exactly one button. It should also confirm that clicking that button reaches the manage-parameters handler once.